The footer total for the 毛利率/利润率 column in the report grid is wrong. With an amount of 200 and a profit of 50 it shows "0.75%" when it should show "25.00%". Users read this total as the overall profit rate, so it must be profit divided by amount, as a percentage.

Right now the custom summary for the 毛利率 or 利润率 field takes the amount and profit column totals and computes (amount - profit) / amount. That is the cost ratio, not the profit ratio. It is also never scaled by 100, yet a "%" gets appended. So 200 and 50 come out as "0.75%". The fix is to compute profit / amount * 100 and keep the "F2" format and the "%" suffix, which gives "25.00%". The leftover share would need two fixes, flipping the ratio and scaling it, and it does not match what the column name means. The existing comment describes the wrong formula and has to be rewritten along with the code.

The amount == 0 guard stays as it is. A null summary becomes 0, so the handler returns early and no total is shown. A negative profit gives a negative percentage, which seems right. The comment mentions SysCfg.m_nProfitRateType, so I should probably check whether the row-level rate uses the same formula, so the footer stays consistent with the rows. A test should pin 200/50 to "25.00%", cover a loss case, and confirm a zero amount shows no total.